When a detector or module custom label longer than 21 characters is sent to the panel, every byte of it is copied into the request. That overruns the fixed 21-byte label field and shifts every later field in the packet. Long labels should be cut to their first 21 bytes so the request layout stays correct.

Right now, for each detector and each module, the label string is ASCII-encoded into strCustomLabelByte. Every one of those bytes is then copied into byteRequest, and index moves forward once per byte. The comment above the detector loop says the field is one byte per character, padded with spaces up to 21 bytes. So a label under 21 characters fills the field correctly. A longer one writes past the field, pushes every later field out of position, and could run past the end of byteRequest. The module loop has the same copy, so it needs the same fix.

The smallest fix is to add a bound of j < 21 to each copy loop's condition, so at most 21 bytes go in. The padding step after the loop probably brings index up to 21 only while it is short, so a truncated label should need no pad. I still need to check that, and check that nothing counts on the untruncated length. I'll update the comment to say labels are cut. A test should send labels of exactly 21, 22 and far more characters for both detectors and modules, and confirm that each field holds exactly 21 bytes and the next field starts at the expected offset.